Two things misbehave. When a legacy user-additions file is migrated out of the dictionary directory but a copy already exists in the user-additions directory, the legacy copy stays behind and is loaded a second time. Separately, the tool-homepage navigation entry points drop the caller's navigationExtraData and always pass null. Duplicates should stop being loaded, and the extra data should reach the destination page.

The migration loop calls userAdditionsFile.MoveTo(newFilePath). When the target already exists, MoveTo throws, the empty catch swallows the exception, and the old file stays in the dictionary directory. The dictionary scan then picks it up, so the same additions are loaded twice. The copy in the user-additions directory is the one that is loaded and written. I'll check File.Exists(newFilePath) first and delete the legacy file when the target exists. Otherwise I move it as before. Overwriting the target instead would discard whatever the user has added there since, so deleting the stale source is the better choice. The catch stays in place: a file that can't be moved or deleted is left where it is, same as today.

Two overloads of NavigateToToolsHomepage take navigationExtraData but forward null. One of them even has a comment saying so. The one that looks up by name still returns false for an unknown agent, since FindToolAgentByName gives a null agent. I'll forward the parameter in both.

Tests should cover three things. After migration with an existing target, only one copy of the file remains and it is loaded once. A plain move still works when there is no target. The extra data passed by callers arrives at the homepage navigation.